Changing Pocoyo's outfit more than once, as the cheat panel does, leaves the pet in a bad state. Caps from earlier outfits stay visible next to the new one. The hygiene flies and the heart disappear even though the pet's needs have not changed. Taps, the listener and the main menu may react more than once per event. The animator can also end up flagged both sick and tired, or keep a stale flag after the pet recovers. After any number of outfit resets, the pet should show only its current cap, keep its flies and heart, react once per event, and show only its current condition.

The reset path hides every child of the pet before it calls changeCharacter and checkStatus, and it does the same for the children of pocoyoAction. That loop also catches currentHygieneFliesInstance and heartPref, which sit under the same transform but reflect state that the outfit does not own, so a reset hides them wrongly. The caps live under pocoyo_caps and action_pocoyo_caps, which the loop never touches. changeCharacter probably turns on the chosen cap without turning off the old one, so a second reset leaves two caps showing. I will skip the flies and the heart in the first loop, and hide the children of both cap containers before changeCharacter runs, so only the new cap is active afterwards.

The linking method looks up MainScreenCtrl, TalkListen and Taps, then wires HideActionPanel, ShowActionPanel, EndListenerAction, PlayAudioListenerAction and the taps end actions such as endLookAtAction with +=. It probably runs again on every outfit reset, and each run adds another copy of every handler, so one event fires its handler several times. I could unsubscribe first with -=, or guard with a flag. Plain assignment is simpler and also copes with the targets being found again on each run, since the delegate then holds only the current handler. These delegates seem to have a single subscriber each. If something else in the project also adds to them, assignment would drop it, and I still need to check that. Any other delegate in this file wired the same way, such as startActionAction, needs the same treatment.

For the status, the sick branch sets Normal off and Sick on but never clears Tired. A pet that was tired and then becomes sick keeps both flags. The tired branch sets Tired but leaves Sick at whatever it was before. I will clear Tired in the sick branch. In the tired branch, I will set Sick from SGamePackageSave's m_sick, so a pet that was sick and has recovered drops the flag. The branches read the needs in order, so the saved flag is the one source of truth to follow here.

The edge cases are the ones that depend on order. A reset while the flies are showing must keep them. A reset with no cap children must do nothing to the caps. Moving from tired to sick and back must leave exactly one of the two flags set. The earlier call to taps.endTickles and EndPatsOnStomach before linking stays as it is.

Tests should build the pet with two cap children under each container. They should activate it, then set Cap to two different values and call resetChangeCharacter for each. They should assert that only the second pocoyo cap is active and that endLookAtAction and startActionAction each have a single entry in their invocation lists. A second test should step m_sick through false, true, false, adjust hunger so the right branch is taken, send the sick change through SGameIA, and assert that Sick and Tired are always opposite.